The form's grid code reads cells and checks clicked columns by bare numbers such as 0, 2, 4, 5, 7 and 9–11. Nobody can tell from the code which column each number means. Moving, adding or removing a column in any grid would silently break these reads, or the bool and DateTime casts would start throwing. I want every positional reference to the recipient-modify grid and the main log grid (and the other grids in the form) to say which column it means by name. Behaviour must stay exactly as it is today: same columns read, same formatting, same flags set.

Right now the recipient-modify save loop walks up to five rows of gridRecipient_Modify. For each row it pulls the recipient ID from cell 4 as a String, and sets the matching Flag_IsBlockOwnerN when the bool in cell 0 is true. It sets Flag_IsExpiredN when the bool in cell 2 is true. The cell-formatting handler for gridViewLog hides or shows icons when the column index is 5 or g_LOG_POS_IS_RECEIVE_LOG_IMAGE. It applies the editable-field handling for columns 2, 3, 7, 9, 10 and 11. Only that one image column already has a name. Everything else is a magic number whose meaning lives in a comment or in my head.

The problem is fragility, not a wrong result today. Every literal quietly assumes the designer's column order. The bool casts in the save loop throw if they land on a null or non-bool cell, so a reordered column turns into a crash. Other files in this form read the same grids with their own literals. The gridViewLog reads in the recipient-collection code use 0 through 9, 17 and 20. The gridRecipientList and gridViewLogUser code does the same. So one column move means hunting numbers across several files.

I'll replace each literal with a per-grid named index: gridRecipient_Modify_Recipient, gridRecipient_Modify_Deny and gridRecipient_Modify_PasswordResetCount for the modify grid. For the log grid I'll use gridViewLog_COL_IsNeedInternet, gridViewLog_COL_Title, gridViewLog_COL_CreateDate, gridViewLog_COL_ExpireDate, gridViewLog_COL_ExpireCount, gridViewLog_COL_MaximumPrintCount and gridViewLog_COL_MaximumInvalidPasswordCount. I'm choosing integer constants over looking cells up by column name string. The handlers compare e.ColumnIndex against integers, and g_LOG_POS_IS_RECEIVE_LOG_IMAGE already sets that pattern. Integers also keep the comparisons cheap in the formatting handler, which runs per cell. Because the other files use the same names, the constants probably live in a shared part of the form class. That needs a look so I don't declare them twice.

The main risk is a constant whose value differs from the literal it replaces. The other files give some cross-checks. There, Title is read from 2, CreateDate from 3, IsNeedInternet from 5, ExpireDate from 7 and ExpireCount from 9. Columns 10 and 11 have no such cross-check, so I need to confirm those two against the grid definition. The modify grid's index-2 constant is named PasswordResetCount, but the code and comment treat that cell as the expired flag. The naming is unclear, so I must verify it really resolves to 2 and to the bool column the cast expects. The comment above the loop still describes columns by position. It stays accurate only if the values match, so it's worth rereading once the names are in.

Nothing about null handling changes. The bool casts on the Deny and expired columns still throw on null. That is existing behaviour, and this refactor should not mix in a fix. The five-branch if/else on i also stays as it is. Everything else in this file that touches these grids by number should get the same treatment so the form is consistent. That includes the hyperlink cursor checks and the gridViewLogUser_Document and gridRecipientList reads in the sibling files.

A test should pin down that each named index equals the position it replaced. For example, the Recipient index should be 4, Deny 0 and the expired column 2 on the modify grid. On the log grid, IsNeedInternet should be 5, and Title, CreateDate, ExpireDate, ExpireCount, MaximumPrintCount and MaximumInvalidPasswordCount should be 2, 3, 7, 9, 10 and 11. Beyond that, a check that saving a modified recipient still yields the same IDs and flags, and that the same log cells get hidden or formatted, would confirm the behaviour is unchanged.